The logger factory's method for obtaining a named logger has an unclear, meaningless name. Every class that sets up a static logger has to call it by that opaque name. The factory should expose it under a readable name, and all call sites should use that name, so that logger setup is understandable and consistent.

Here the static `Log` field is initialized by calling `_x_____x_xxxxx__xxx_xx` on the `__xxxx__xxx__xx____xxx_` factory in the `_x_xx_x_xx__x_x_xx_x_x_` namespace. It passes a `Decode(...)` result as the logger name and gets back an `ILogger`. The method name says nothing about what it does. The same pattern appears across many classes, including `RText`, `LinkConversion`, `RelaunchDialog`, `ImageLoader` and `LicenseActivationWindow`. I'm renaming the method on the factory to `GetLogger` rather than adding a second, better-named method beside it. A wrapper would leave two ways to do the same thing, and the old name would linger.

Because it is a rename, every caller has to change together, or the build breaks. That includes the call sites I haven't opened yet. The arguments stay exactly as they are, and that includes the encoded name strings and the empty `Decode("", "")` case, so logger names should not change. The check here is that the solution compiles with no references to the old name left. An existing logging test, if there is one, should still get the same named logger.